Keyfob (wireless keyfob) bindings can only be kept and edited for the ePIRW today. The ePIR868, ESIM264 and ESIM364 support keyfobs too, but they have no place in their configuration image to store the bindings. Users need keyfob management for those models as well.

EWKBindingBlock maps a device type to the spot in its configuration image where the keyfob binding block (WirelessKeyfobConfig.BindingBlockSize bytes) lives. It knows only type 16, the ePIRW, at Config868W + 4424, and returns null for everything else. So the other models have nowhere to store bindings. The fix is to give each of them an offset inside bytes its image doesn't otherwise use. For the ePIR868 that is 3420, because the 3364..3843 range holds only the smart-security flag at 3400. It gets keyfobs with version 4, whose image is 3740 bytes. For the ESIM264 it is 6300, inside unused 6292..6762. For the ESIM364 it is 14640, inside unused 14626..16432. I'm reusing the existing switch rather than adding a separate storage area, so the loaders stay uniform.

Each block must fit in its free range and never touch 3400 on the ePIR868. A test should check that the block ends before the next used byte. Elsewhere, the page setup shows the keyfob window for types 6, 7 and 14. The RF list brings Peripheral Devices into view when a keyfob page is present. The 264's ModType field is moved to the version byte at offset 8.